The steps that log in as a new guest, set a nickname and wait for the lobby are copied into several test classes, including the matchmaking test here. One shared entry to the lobby is wanted, so that a change to that flow means one edit, not several.

Today this test walks the whole login by hand. It starts the run, waits for the nickname input, types "Alice", waits for the hint to read "可以使用的昵称", clicks confirm, and waits until the lobby's nickName label shows "Alice". The same sequence lives as private EnterLobby helpers in at least two other test classes. Those helpers build the lobby path from a Lobby prefix, while this test spells out "LobbyUiew(Clone)/nickName" in full. If the nickname screen or the lobby changes, every copy has to be found and fixed.

I am moving EnterLobby into the run harness as a public method that calls Start, Until, Type, Click, Shown and Text directly. I prefer that to a shared base class, because every test already holds a run. The helper writes "LobbyUiew(Clone)/nickName" literally, since each test class keeps its own Lobby constant. In this file the six steps become run.EnterLobby("Alice"). The existing tests, which wait on the lobby showing the nickname, still confirm that the flow works.